Re-rendering the delivery report in the same form, for example refreshing or printing after preview, fails once the buyer rows are used up. Stub labels also keep counting past ④. Each new rendering should start again from the first buyer and restart the stub labels.

LocalReport_SubreportProcessing takes the next buyer row from _data.DeliveryBuyers each time it is called, using _buyerIndex. Only SetUIData resets that index. When the report engine renders a second time in the same form, _buyerIndex already equals the number of buyers. The next lookup indexes past the end of the list. _stubCount is kept for the life of the form, so even if the rows matched, the per-buyer counts would go on from the last pass and choose the wrong label from ① to ④.

I could look for a render-start hook and reset there. But the handler itself can tell that a pass has ended: _buyerIndex is greater than or equal to the buyer count. So on entry, when that is true, I reset the index to zero and clear _stubCount. I will also update both comments so they say the reset happens per pass.

One edge case: with an empty DeliveryBuyers, the reset still leads to an indexing failure. Probably the report does not call the handler in that case, but I should check. A test should render twice and confirm that the buyer order and the stub labels match between the two passes.